When handling an order response, the local variable that holds the recorded send time is named `responseTime`, and a nearby comment says it computes server response time. It is only the local send timestamp, and it is passed as `SentAtUtc`. Rename it and fix the comment so the code reads truthfully.

When a response arrives for a ClOrdID, the handler takes the entry out of `_sendTimeByClOrdId` and stores the value in `responseTime`. That value then goes into `TCOrderResponse` as `SentAtUtc`. Nothing computes a duration. The variable just holds the local clock value recorded at `TrySendNewOrderSingle`. The name and the comment "Compute server response time" suggest a latency figure that does not exist. That could mislead someone reading the code, or anyone who later adds a real round-trip measurement.

I'm renaming the variable to `sentAtUtc` so it matches the `SentAtUtc` argument, and rewording the comment to say it is the local send time recorded for the ClOrdID, if any. I'm not adding a real latency calculation. That would change what the response carries, which is outside this cleanup. Behaviour stays the same. The entry is still removed even when no waiter remains, and the value is still null when no send time exists. Existing tests should pass unchanged.